The reference power and the ±1 MHz adjacent powers are only found correctly when TxFrequency sits exactly on the band-centre grid. A TxFrequency a little off that grid, such as 200 kHz away, or a centre with a small floating-point error, leaves the Tx band unrecognised and the neighbouring bands mislabelled. The nearest band to TxFrequency should always be taken as the Tx band, with the bands on either side as the −1 MHz and +1 MHz bands, whether or not the frequency lands exactly on a centre.

Today the loop over band powers starts with centerFreq at spectrumStartFreq + 450e3 and classifies each band by its offset from TxFrequency. An offset greater than 1e6 in magnitude only goes into the band power list. An offset exactly equal to 1e6 sets Neg1MHzTxPower. An offset exactly equal to 0 takes the Tx branch. Anything else inside ±1 MHz falls to the last branch. This relies on exact floating-point equality, and the comment on centerFreq even says the grid must land on whole MHz for it to work. If TxFrequency is 200 kHz off a centre, no band ever matches 0. The nearest band drops into the final branch, and the band 0.8 MHz away is treated the same way. The reference power is therefore never set from the right band.

I will classify by nearest centre using half-band windows rather than adding a tolerance to the equality checks. An offset of 1.5e6 or more in magnitude goes to the list only. An offset from 0.5e6 up to 1.5e6 is the −1 MHz band. A magnitude below 0.5e6 is the Tx band. What is left, from −1.5e6 up to −0.5e6, falls to the final branch. This picks exactly one band for each role, and it breaks ties consistently. At exactly +0.5e6 the band is −1 MHz. At exactly −0.5e6 it goes to the final branch. At exactly 1.5e6 it is list only. The stale comments about equality should change to match.

The same equality pattern exists in the other ACP paths, which compute currFreq and start the same way. They need the same windows so that all forms agree. A test should run with TxFrequency offset from a channel centre, for example 1.0002e9, and check that TxRefPower equals the tone's power.